The focus properties read poorly. The setters of FocusedGroup, FocusedItem and FocusedSubItem call the target they compute `after`, which says nothing about what it is. The getters call the current focus `focusedItem` even when it may be a group. One XML doc comment on the selection-suspension property has a seealso that points at `SuspendSelectionChanged`, which is probably not the member's real name, so the generated docs and IntelliSense link nowhere. Please give these locals names that say what they hold and fix the cross-reference. Runtime behaviour must stay exactly the same.

Each focus setter builds a SelectionTarget and passes it to SetFocusedElement with BetterListViewSelectionChangeMode.UserCode, then calls RefreshView. The conditions differ. For a group, null, no OwnerCollection, no OwnerControl, or an OwnerControl that is not this control all give SelectionTarget.Empty. For an item, the same checks apply, plus !value.Selectable, and a valid item focuses column 0. For a sub-item, the target is value.Item at value.Index. The local that carries this value is called `after`. That only makes sense if you picture some "before" value, and no such local exists in these setters.

The getters have a smaller problem of the same kind. FocusedItem and FocusedSubItem copy CurrentFocus into a local named `focusedItem`. That SelectionTarget can hold a group, since FocusedItem casts with `as BetterListViewItem` and FocusedSubItem has a comment about focus being on a group. Calling it an item misleads anyone who reads it. I will rename the setter locals to `newFocus` and the getter locals to `focus`. These names describe the value without claiming what kind of element it is.

I considered larger refactors. One is pulling the repeated ownership check into a helper. Another is making FocusedSubItem use its local instead of reading CurrentFocus a second time after the IsEmpty check. Either would touch behaviour-adjacent code. The second read would matter if CurrentFocus could change between the two reads, which it probably cannot here, but I don't want that question mixed into a naming pass. I am keeping this to identifiers and documentation, so the rename can be reviewed purely by reading.

The doc comment on the "is selection change currently suspended" property has `<seealso cref="SuspendSelectionChanged"/>`. I will point it at SuppressSelectionChanged. Before I do, I need to confirm that a member by that name exists on the control, and that the suspension property's other references agree with it. Otherwise I am just swapping one dangling cref for another. If the project builds XML docs with warnings on, an unresolved cref shows up as a warning, so the build output is a quick check.

The same cleanup runs through neighbouring files, and I'll keep the style consistent. InvalidateStateArea's parameter `container` becomes `interaction`, since it is an InteractionState. The data-binding code's `format` TypeConverter becomes `converter`, and the related comments change to match. `r` and `cnvtr` in FormatCellText become `value` and `converter`. The layout method IsOverflow becomes CheckOverflows, because it returns nothing and fills two ref flags. Because that one is internal, I need to find and update every caller. The remaining renames are locals and a private parameter, so their effect stays inside one method.

No new tests should be needed, because semantics do not change. The existing focus tests should still pin the same rules. Setting FocusedGroup to a group owned by another control gives empty focus. Setting FocusedItem to a non-Selectable item gives empty focus. A valid item focuses column 0. Setting FocusedSubItem focuses the owning item at the sub-item's Index. Each getter returns null when focus is empty. I'd also confirm that a clean documentation build no longer complains about the seealso reference.